The FightAwake view code is full of explicit casts that do nothing: casts to a type the value already has, or casts that C# applies on its own in arithmetic. They make simple lines like star display, model scaling and page counting harder to read. Remove the noise without changing any behaviour, including page rounding and model scale.

Today the panel passes `(int)info.star` to `SetStars`, multiplies `Vector3.one` by `(float)data.model_radio2`, and computes `totalPage` with both operands cast to double before `Math.Ceiling`. `star` is probably already an int, or at least a type `SetStars` accepts, and `model_radio2` is probably already a float, so those casts can simply go. I'll confirm both field types in the config classes before dropping them, since a silent overload change would be worse than the clutter. Other FightAwake, FiveRefine and battle files have the same kind of redundant casts and get the same cleanup.

The page count is the one place where a careless edit changes results. If I dropped both casts, `mData.Count / PageNum` would be integer division, and Ceiling would never round up. So I remove only the numerator cast and keep `(double)PageNum`, which still promotes the whole division to double. A test should pin this down: 25 items with a page size of 10 give 3 pages, an empty list gives 0 pages, a spirit with `model_radio2` of 1.5 gets a localScale of (1.5, 1.5, 1.5), and the train slider still reads 0.25 for 30 of 120 exp.